Excluding companies from a search gives wrong results. With "IsExclude" set, a user who may see A1, C3 and D4 and excludes A1 should get C3 and D4, and the count and paged results should match. The exclusion list, its paging and its count need to agree with the plain search, because users rely on exclusion to narrow company lists in reports.

The condition builder for Company registers its fields against the alias A: Company_ID maps to A.Company_ID and Company_Abv to A.Company_Abv. For non-exclude searches it also maps the company right limit to A.Company_ID. The find SQL selects FROM Company A. For an exclude search, that inner query is probably wrapped as a NOT EXISTS subquery inside an outer query over the same table. The outer query correlates on the company ID and adds the rights limit. If the outer table also uses the alias A, then inside the subquery A means the inner table. The correlation then compares each row with itself, so the exclusion removes the wrong rows, possibly all of them.

I will rename the inner alias to B in the FROM clause and in every AddSQLCondition mapping, including the rights one. That is less intrusive than touching the outer queries, and it matches the cost account code, which moves to B the same way. The business-man outer query moves to S for the same reason. I still need to check that no outer Company query already uses B. Tests should pin down several cases: exclusion for a clerk returning C3 and D4, page 2 of size 1 giving D4, FindCount giving 2, and the plain clerk search still returning three rows.